The new manual test view models, valve signature and step response, and other code that holds only the controller interface cannot reach the controller's container and frame or its bindable items. They also cannot set item values or enable and disable groups. Expose these on the interface so those views work against the abstraction.

Today the controller interface in SOLRELIO.UI exposes the resource provider, widget subscriptions, the dirty flag, control and item lookup, and hot-item clearing and writing. View models that program against the interface, like the new valve signature and step response test models, need more than that. They need the DPI container, the Fdi frame and the bindable item collection. They also need to set a single item's value and to enable or disable UI groups, one group at a time or several together.

The concrete controller probably already has these members, so I will declare them on the interface rather than cast to the concrete type in each view model. Container and Frame get both getter and setter, presumably because they are assigned after construction. BindableItemCollection stays read-only. Every implementer of the interface needs a look to confirm the members exist with matching signatures. Tests should check that a call through the interface, especially the params-based group toggle, reaches the implementation.